When a tool context is built around a view, the stack's view is never set, the view itself can be lost if other targets are passed in, and anything already selected is ignored until the selection changes. Editor-level tools should see the view and targets at once, and the current selection should apply immediately.

Right now the constructor calls Tools.SetTargets twice under Toolbox.ToolboxType.View: once with the view alone, then again with the supplied targets. The second call probably replaces the first, so the view drops out whenever targets are given. The Editor branch of ToolStack is never reached from here, and that is the branch that takes the first IView among its targets as the stack's view and tells the other toolboxes. Under the reworked stack, the View layer means "what is under the cursor". It is fed from hover with editor targets as context, and the drag view transform now comes from EditorTools. So simply keeping the View call and adding an Editor call would put the view in the wrong layer.

I'll pass the view followed by the targets as one array to the Editor layer. I'll also seed m_NewSelection from Selection, using an empty IInterfaceMarshal array when Selection is null, so the first Update probably pushes the selection into the Selection layer. Concat and ToArray need System.Linq, which still needs a check. Some tool attributes must move as well: the note editing tools go to Default context, and Deselect gains a ProcedureEditor context. Tests should check that after construction the stack's view is the supplied view and the editor targets hold both the view and the targets. They should also check that a pre-existing selection reaches Selection tools on the first Update, and that a null Selection gives an empty selection.